When the purchase panel is opened on its own, outside the shop, asking it to jump to the hard currency, soft currency or energy tab does not work. Switching sub-tabs only works when the shop exists. The purchase flow should open on the requested currency tab whether or not the shop is present, so players land where they expect.

Today UiPurchase.ChangeSubTab always reaches through GuiSingleton<UiShop>.Instance._StorePanel. It sets mSpring there and toggles the right mPurchaseCategory entry (mHardCurrencyIndex, mSoftCurrencyIndex or mEnergyIndex). When the purchase UI is opened through PurchaseManager with no shop around, that lookup has no valid target. Probably it either fails or creates a shop the player never meant to open, so the standalone panel never switches tabs. My fix is to resolve the panel once at the top. If GuiSingleton<UiShop>.HasInstance(), I use the shop's _StorePanel. Otherwise I use Singleton<PurchaseManager>.Instance._PurchasePanel. Every later access goes through that one local. This keeps the existing shop behaviour and avoids repeating the branch in each case. The FriendManager.pCanShowNotification handling stays the same.

PurchaseManager has to change as well. It should record the requested type in UiPurchase._SubTab and call _PurchasePanel.Show() explicitly once the panel is ready. _PurchasePanel can be null while it is still loading, so the fallback in ChangeSubTab probably needs to run only after the panel exists. That ordering still needs checking. A test should open the purchase flow with no shop for each of the three currency types and confirm the matching toggle is on. It should also confirm that opening from the shop still switches the store panel's tabs.